On iOS, a successful app PIN or native (biometric) authentication can be reported as a cancellation. The screen closes before its result is marked OK, so the close handler sees no success and tells the login flow the user backed out. Both PIN and native success should close the screen cleanly on iOS and Android, with no false cancellation reaching the login flow.

On success, both the PIN path and the native path do the same thing. The PIN path starts the session check; then both on iOS call `_loginService.NavigationService.GoBackAsync`, then call `_loginService.OnCustomPinAuthenticationAsync` with the authenticated result, then set `Result = ResultEnum.OK`, and on Android call `_navigationService.GoBackAsync` last. The comments say that setting Result before leaving keeps OnNavigatedFrom from reporting a cancellation. That only holds on Android. On iOS the page is popped while Result still holds its earlier value, so OnNavigatedFrom probably treats the exit as a cancel and reports it to the login service just before the real success arrives.

The fix is to set `Result = ResultEnum.OK` first in both success branches, ahead of any navigation or callback. Then neither platform's GoBackAsync can run before Result is OK. I'm keeping the platform-specific order of going back and calling the callback, because the existing comments say iOS needs the screen closed before the service is told and Android after. Only the point where Result is set moves, and I'll update the comments to match.

One edge case: if the callback or the Android GoBackAsync throws, Result is now already OK. OnNavigatedFrom and any error handling still need a look to confirm nothing relies on Result not being OK at that point. A test should run PIN and native success on each platform and check that the login service gets only the authenticated result and never a cancellation.